The UI tests repeat the same long lookup chain whenever they need the horizontal category strip in a given row of a list: find the ListView by name, take the child at a row, find the categories_gallery view, cast it to Gallery. Two tests inline that chain, and a separate helper runs it only to return an adapter count. The tests should reach the strip for any list and row in one consistent way, whatever they then check on it, so that the lookup can later change in a single place.

Right now the tests reach a row's category strip in two ways. The private StripCount(list, row) helper finds the ListView through this.device.Find<ListView>, takes GetChildAt(row), finds the view with Resource.Id.categories_gallery, casts it to Gallery, and returns RawAdapter.Count. Two tests need the Gallery itself rather than its count. One renders a view from the adapter on the UI thread to check the TitleText background colour. The other checks that the strip grows with older articles near its end. Since StripCount hands back only an int, both of those tests copy the whole cast-and-find chain inline for "article_categories" at rows 1 and 2.

The helper returns the wrong thing. A count is just one question a test asks about a strip, but the lookup is what every test shares. I am changing the helper to return the Gallery and naming it Strip(list, row). Callers that need the count read .RawAdapter.Count on the result, and the other tests take the strip straight from it. I considered keeping StripCount beside a new Strip helper. That would leave two helpers for almost the same job, and StripCount is only a one-property shortcut, so I am folding it into Strip.

Behaviour must stay exactly the same. The lookup still runs when the helper is called, outside RunUi. In the two inline cases it runs once, and the result is held in the local strip variable. The count assertions in the gallery and multimedia tests keep the same expected values of 4 and 3, and the same list names at row 0. The tests that call GetView on the adapter still go through this.device.RunUi, passing the same strip as parent.

No production code changes, only this test file. I still need to check that nothing else in the test class calls StripCount, because removing it would break such a call. There are no new assertions to add, since this is a refactor. The existing tests pinning strip contents, colours, counts and appending are what show the helper finds the same Gallery as before.